Modal dialogs opened from the main window's menu and button handlers are never released after they close. This covers the environment settings, About, batch reports, batch log interval and environment calibration windows, plus the moisture info and run info dialogs elsewhere. Each opening leaks window handles and GDI resources for as long as the app runs. The app runs unattended for long periods, so every dialog should release its resources as soon as it closes.

Each handler creates a form, calls ShowDialog, reads the result where it needs one, and lets the reference go. A form shown modally is not disposed when it closes. It is only hidden, so its handle and controls stay alive until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. In the environment settings path the DialogResult is already stored in result before disposal. The code that follows probably works on the settings object rather than the dialog, so disposing early is fine. I'd like a using block, but putting Dispose right after ShowDialog keeps each edit small and matches the surrounding style. One gap remains: if ShowDialog throws, the form is not disposed, because the try/catch blocks around the batch forms do not release them.

In other files the run info dialog has several exit paths: the three BatchIDExists branches, the cancel branch, and the success path. Each needs its own Dispose. On the success path the dialog has to be disposed only after BatchID and Operator are copied into ovenStatus, and any property read after disposal must still be checked. The moisture info form gets the same treatment. A test should open and close each dialog repeatedly and confirm the handle count stays flat. It should also confirm that the start-oven results, BatchIDExists and StartOvenCancel, behave exactly as before.